The helpers that push a date to the earliest or latest time of its day, and the default minimum-date value, are tied to instances even though they probably depend on no per-instance state. They should be usable at type level without changing any date or serialization behavior.

Today the activity check in this class builds its search window by calling this.ForceEarliestTimeOfDay and this.ForceLatestTimeOfDay on the date. When logicalDay is set, it resets startTime and endTime the same way before it scans month.Notes. ShouldSerializeMinDate compares this.minDate against this.minDateDefault. These helpers and the default probably work only from their arguments or a fixed value, so making them static is the cleaner shape. C# rejects reaching a static member through this, though, so every qualified call site here has to drop the qualifier. Keeping instance wrappers around static versions would only add indirection for no gain.

The work is mechanical, but the results must not move. minDate itself stays an instance field, and the default it is compared with must keep exactly its current value. Other callers across the project that qualify these members still need a look. Tests should check that ShouldSerializeMinDate returns false at the default and true after a change. They should also check that the activity check gives the same answers with logicalDay both on and off.